The data repositories do not agree on how they use the shared connection factory. The card repository reads its connection and command timeout as properties. The other repositories call a connection-creating method and read a timeout property, and that property is spelled CommandTimeout in some places and CommandTimeOut in others. I want every repository to open connections and read the command timeout through one consistent factory API. The factory should be simpler to implement and mock, and new repositories should not copy yet another variant.

In this card repository, Search and the count method open connections by reading _connectionFactory.GetConnection as a property inside using blocks. They pass _connectionFactory.GetCommandTimeout, also a property, to Dapper's Query and ExecuteScalar. Elsewhere, the user activity, special group value and report subtitle repositories call CreateConnection() and pass CommandTimeout or CommandTimeOut. That gives the factory several overlapping members for the same two jobs. Any implementation or test fake has to satisfy all of them, and it is easy for them to drift apart.

I am settling on two methods, GetConnection() and GetCommandTimeout(), and calling them the same way everywhere. A method fits better than a property here because each call hands back a new connection that the caller owns and disposes. A property named Get-something that quietly creates a resource on every read is misleading. Reading the timeout as a method keeps both members the same shape, and it leaves room to compute the value rather than store it. Keeping CreateConnection() as the single name is the alternative the other repositories suggest. I prefer to keep the Get prefix and add the call parentheses, because that matches the names this repository already uses.

In this file only the call syntax changes. The SQL formatting, the parameter objects, CommandType.Text and the per-call using blocks stay as they are. That holds in both the search-info and the no-search-info branches of Search and the count method. The factory interface, its implementations and every other repository have to move together, or the project will not compile. Mocks that set up the old properties probably need updating too. A test should pin down that each repository call opens its own connection through the factory and disposes it, and that the factory's timeout value reaches the Dapper call.